The training screen tests keep their own private helper that collects the visible label texts under a view. Other device-UI test classes need exactly the same thing, for example the activity detail tests, which compare a view's visible texts in order. Each class carrying its own copy invites drift: one copy starts counting hidden labels, or reads them differently, and the suites stop agreeing on what "the text on screen" means. I want the training tests to use the one shared way of reading visible label texts. Every assertion should keep checking exactly what it checks today.

Today the training tests end with a private static `Texts(Component view)`. It calls `GetComponentsInChildren<UILabel>()` on the view, drops any label whose `Hidden` flag is set, and returns the remaining `Text` values as a list. Every text assertion in the class goes through it: waiting for "gina", "anna" and "ben" among the nearby riders, waiting for "0:00:01" in the `TrainingTimeView`, and checking "filip" and "anna" in the `ResultsDialog`. Nothing in those uses depends on the class itself. It is a generic "what does this view show" query.

The reason for the change is reuse. The activity detail view tests call `Texts(info)` and compare the result as an ordered array of strings, so they rely on the same idea. I would rather have one definition in the shared device-UI test namespace than copies in each class. I point the training tests at `DeviceScreens.Texts` in `Sydenor.Tests.DeviceUI`, add that `using`, and delete the private method. I considered keeping a one-line private `Texts` that forwards to the shared helper, which would leave every call site untouched. I decided against it, because a local alias hides where the behaviour lives and invites someone to "fix" it locally later. Fully qualifying the calls as `DeviceScreens.Texts(...)` makes the dependency obvious at each assertion.

The main risk is a change in meaning. The shared helper has to filter on `!l.Hidden` and read `UILabel.Text` the same way, and it should also call `GetComponentsInChildren` without including inactive objects. If it differs, the `RunUntil` polls change what they wait for. For example, if hidden labels were included, a not-yet-shown "0:00:01" could satisfy the condition early. The activity detail test depends on order, so the shared helper should also keep child traversal order. That suits the training tests too, since they only use `Contains`. The shared helper still needs a look to confirm all of this. Null handling should stay as it is: `nearby` comes from `GetComponentInChildren` and could in principle be null. The old helper would throw in that case, and I expect the shared one to behave the same, so nothing new is masked.

Beyond the call sites and the new `using`, I should check the imports. With the helper gone, `System.Linq` and `System.Collections.Generic` may no longer be needed in this file. `Component` may also no longer be referenced here. I'll check before touching any of them rather than assume. I also need to confirm that `DeviceScreens` is reachable from this test assembly under that namespace.

No new test is needed for the training behaviour itself. The existing scenarios for nearby riders, split results, results and cool-down dialogs, and the warm-up flow with the second rider keep asserting the same strings. They are the check that the shared helper preserves the old semantics. The activity detail tests, with their exact ordered list including "-" for missing measurements, pin down ordering and hidden-label filtering more strictly. Together with the training tests, they cover the shared helper well.